The helper methods that build the launcher's controls have names that say little about what they return. In the audio slot rows, one method called Label and one called Button share the names of the WinForms control types. The volume control comes from a method whose name describes a generic numeric input. The play/stop state setter is named for game audio preview only. The same kinds of helpers go by different names in other parts of the form. I want consistent, descriptive names across the whole form, with no change to what users see or how the controls behave.

Today each audio slot row is built from small helpers on LauncherForm. Label(text, width[, color]) makes the slot name, the Music/SFX kind tag, the file name and the volume percentage text. Button(text, width, back[, fore]) makes Choose/Change, Default, the ▶ play/stop control and the Reset button under the rows. NumericInput(volume, size, location, backColor) makes the per-slot volume control. SetGameAudioPreviewButtonState(playStop, available) runs when the row is built, again after a file is chosen, after Default clears it, and when play/stop is clicked. The behaviour works. The problem is how the code reads.

The cause is naming. A method called Label or Button inside a Form reads like the WinForms types, and other parts of the same partial class create controls with new Label { ... }, so you have to stop and check whether a line calls the helper or the constructor. NumericInput says nothing about the row using it as a volume control. SetGameAudioPreviewButtonState describes one caller, but the helper probably only sets a compact button's enabled look, so a general name fits better and lets others reuse it. The sibling partial files have the same problem under other names: MakeBtn, MakeDarkLabel, BuildOrderButton, CreateSmallButton, PresetRuleIndex, NormalizedPresetCardWidth and others. So I am renaming across the whole form, not just in this file.

I considered leaving the names alone and adding comments, but comments don't help at a call site where `Label(` is ambiguous. Inlining the control construction would spread colours and fonts back into every row. Renaming keeps each helper in one place. It also lets the toolbar-style buttons from several files meet under one name: MakeBtn in the audio settings area and Button here would both become MakeToolbarButton. Whether they can really share one implementation still needs a check of their bodies.

The main edge case is the signature. MakeToolbarButton is called with three arguments here and with four in the Default, play/stop and Reset cases, and another file passes null as the fourth argument. So whichever implementation remains must take an optional, nullable foreground colour and treat null like an omitted argument. If MakeBtn and Button had different defaults (font, padding, cursor), merging them could shift pixels, so I need to compare them before folding them together. MakeToolbarLabel likewise needs both the two-argument and three-argument forms. Every location, width and colour value at the call sites stays exactly as it is.

Because LauncherForm is a partial class, all the renames must land together or the build breaks. That covers the audio slot file, the preset card and preset editor files, the audio reset button and the workspace polarity buttons. The old method names should be removed outright, not left as aliases, so no new code goes back to the ambiguous forms. I also want a search for any remaining calls to the old names.

To verify, a clean build is the first check. Beyond that, a test or a manual pass should confirm that the play/stop control is still disabled when no preview is available and enabled after choosing a file. Clearing with Default must refresh that state and set Default's forecolour to the disabled grey. The slot label columns must still line up across rows. The Reset button must stay at slots.Count * 56 + 14.